The shared logging and filter enums now use new member names: the fixed-interval store trigger is `Fixed_interval` and the minutes time base is `min`. This component still refers to the old names, so it no longer builds against them. It needs to compile again and behave exactly as before. The send timebase and factor fields should appear in the property grid for the same KNX send modes as today. The default send time base should still be minutes. Saved configurations must keep loading with the same meaning.

This component shows or hides send_timebase and send_timefactor in three places. In each, it checks that KNX is used and that _send_mode is either the timed store trigger or STORE_DIFFERENCE_AND_TIMED. The timed check uses SysLogValueStoreTrigger.STORE_TIMED. Separately, _send_timebase defaults to SysLogicFilterTimebaseType.MINUTES. Both enums have been renamed centrally. The timed trigger is now Fixed_interval and the minutes time base is now min. So these references break. Neighbouring components named the same trigger inconsistently (STORE_TIMED, Interval, TIMED), which is probably why the enum was unified. They are being moved to the new names alongside this one.

The fix is a mechanical rename at the four references. STORE_DIFFERENCE and STORE_DIFFERENCE_AND_TIMED stay as they are, because I am only touching members that actually changed. I don't want to add a compatibility alias or keep the old names as obsolete duplicates. Two names for one value would bring back the inconsistency the rename removes. Since the property grid probably shows enum member names, a duplicate could also show up twice. The other defaults (send mode STORE_DIFFERENCE, factor 5, diff 2.0) are untouched.

The edge case that matters is persistence. Elsewhere these enums are rebuilt by casting integers read from XML, for example send_trigger. So the renamed members have to keep their numeric values, and I still need to check that in the enum definition. A test should load a configuration saved with the fixed-interval trigger and with a minutes time base, and confirm they resolve to Fixed_interval and min. It should also confirm that the timebase and factor properties become browsable only when KNX is enabled and the mode is Fixed_interval or STORE_DIFFERENCE_AND_TIMED. Finally, a newly created component should still default to a minutes time base.